The drag surface decides on its own whether the pointer has left the program's window, by looking at the window's first visual child. Other code that needs the same "pointer left the window" test should share one answer, so a drag hands off to the host the same way everywhere.

Right now the mouse-move handler in RainwireWindowSurface finds the top Window with GetWindow. It takes that window's first visual child as the client area and checks whether e.GetPosition(client) falls outside a Rect built from client.RenderSize. Only then does it ask _layer.DragOutOfWindow to take the drag, passing Window.Id, grab.Col, grab.Row and _dragLabel, and it calls EndGrab if the host accepts. The first-child assumption and the no-window case are details a shared check should own, not this surface. I will replace the inline test with RainwireFileDrops.PointerOutsideWindow(this), which I assume gives the same answer.

The rest of the condition stays as it is. Short-circuiting is kept, so DragOutOfWindow is still only asked once the pointer is outside, and `== true` still treats a null handler as a refusal. One difference needs a look. The old code read the position from the event args, while the helper probably reads the current mouse position, so I must confirm it handles capture and DPI the same way. A test should check two things. A drag stays in the window while the pointer is over the client area. Moving past the edge calls DragOutOfWindow once and ends the grab only if the handler returns true.